The table management tests miss two behaviours we rely on. When two fields of a table look up the same table, renaming the multiple-lookup field must carry the new name into the key column of both link tables. A field should only become Required once no row holds NULL in it; the attempt must fail with a clear message, and afterwards the database itself must refuse NULL in that column. Fields built by the test helper should not default to Required, so that tests inserting partial rows keep working.

Today the test helper gives every field it builds the necessity "Required". The lookup test simply removes "Other Nuclides" without first touching it. The data test removes "Count" and checks that "Note" survives, but never changes a field's necessity. If Required is to mean a column that refuses NULL, the helper's default probably gets in the way. The data test inserts rows that fill only [Note], and such inserts would likely break once every helper field is Required. So the helper should default to "Suggested", and any test that wants Required should ask for it.

For the lookup case, I rename "Other Nuclides" to "Others" and save it with SaveField before removing it. Then I query information_schema.columns for the column name 'fk others id' in tables whose names start with the lowercased sources and nuclide table names, and expect exactly 2. That shows the key follows the field's name in both link tables, not the looked-up table's name, which would clash when two fields look up Nuclide. Removing the renamed field afterwards also shows that removal still finds the renamed columns, and the later check on the remaining field keys stays as it is.

For necessity, I insert a row with NULL in [Note], set NecessityText to "Required", and expect SaveField to fail with a message starting "It is not possible to change a necessity type to Required". Then I update the NULL to a value, and the same save must succeed. Finally, inserting NULL directly must throw a SqlException with number 515, so the rule is enforced by the column and not only by the application. That needs System.Data.SqlClient imported. The history table step then runs against a table whose column is NOT NULL, which is worth keeping in the test.